The three call-flow information lookups in the inbound call flow capability copy their parameters into throwaway local collections before passing them to the service. One of them also ends its return with a stray extra semicolon. None of this changes behaviour, but it makes three short methods noisier than they need to be and hides the fact that each is a thin pass-through. The methods should be tidied so they hand their arguments straight to the service, with behaviour unchanged.

Each of the three overloads validates its inputs with ParameterValidation and then calls inboundCallFlowService.getCallFlowInformations, wrapping the result in ToInformation. Before the call, each one assigns its collection parameters, or a fresh empty Collection<string> for the missing filter, to locals named destination and flowIds. These are plain reference assignments with no copying or transformation, so they add nothing. The destination-only overload also ends its return statement with a doubled semicolon, a leftover empty statement. I can remove the locals and pass destUris, callFlowIds, or a new Collection<string>() inline, and drop the stray semicolon.

I'm keeping the empty-collection convention for the absent filter rather than passing null, because the service probably relies on receiving a collection. Since the locals only aliased the same references, the service sees exactly the same objects as before. The validation calls stay where they are and in the same order, so argument errors are still raised before the service is touched. Nothing outside this file needs to change. A test should confirm that each overload forwards the caller's collections and timeWindowMins unchanged to getCallFlowInformations, with an empty collection in the unused slot, and that invalid arguments still throw before the service is called.